The high-voltage switch calculation form has two behaviours that no test checks today, so they can break without anyone noticing. First, the quick-break (速断) checks must compare the actual line length against the minimum protected length. A 2 km line against a 1.41 km minimum should pass. The three-phase quick-break box must show the exact length its check used. Second, editing a saved row to a number that another row already uses must be refused with the "编号不能重复" error, and the stored data must stay unchanged.

The test class already opens `GkForm`, fills it through `Fill`, and drives it with `SetText`, `Press`, `Call` and `Get`. I add two facts next to the existing ones and stay inside `Ui.Run`. For the quick-break case I fill "G1", tick `chkULU` and set `txtULUIdz2` to 5. I then expect `txtULUlmin` to read 1.41 and `txtULUResult` to read 合格. The result only passes if the check compares the 2 km line, not some other length, against that minimum. That is the property I want fixed in place.

For the three-phase case I don't hard-code a number. The minimum depends on `udTPK` and the other inputs, so a literal would be fragile. What matters is that the text shown matches what the check just computed. I read the form's `lmin` field and format it with `{0:#0.##}`, which I expect matches how the form formats the box; that needs a look. Then I compare it to `txtTPlmin`. This catches a stale or wrong value in the display.

For the duplicate-number edit I add G1 and G2, then select row 1 both through `CurrentCell` and the `dataGridView_CellClick` handler. The form probably loads the edit target from that handler. I change `txtNo` to G1 and press edit. I assert the error provider message on `txtNo`. I also query 高压开关计算 ordered by rowid to prove that nothing was overwritten or reordered. Editing a row to keep its own number is a separate case that these tests don't cover.